Every gauge control (Tank, Thermometer, CircularMeter, Slider and others) keeps its own copy of the same frame state: the caption, the value readout, border style, color, shadow color and size, the background gradient and the paint buffer. Each also repeats the same long paint call. When a default or a detail of the frame changes, it has to be edited in every control, and the controls can drift apart. I want all gauges to share one frame implementation, with no change to their public properties, their defaults or how they look on screen.

Right now Tank declares its own Caption (hidden, top placement, empty text, Arial 8, black), its own ReadOnlyDisplay (visible, Arial 8, black, precision 0), and fields for border style (None), border color (Black), shadow color (LightGray), border size (1), background gradient color (White), the background Gradient (None), and a PaintBuffer. OnPaint passes all of them except the display to MeterParts.Paint together with a Gradient built from BackColor, the gradient color and the gradient's Direction, plus DrawVerticalBar as the face callback. Thermometer, CircularMeter and Slider have the same declarations with the same defaults, and they probably build the same paint call. The problem is not a bug in Tank. The problem is that this frame logic is copied across every control.

I plan to move that state into one MeterFrame object. It owns the caption, the display, the border settings, the background gradient and the buffer, and it has a Paint(pe, control, faceCallback) method. Each control holds one instance, and its property setters forward to it. I keep the per-control properties, such as BorderStyle and CaptionText, as plain setters with their current attributes, so the designer and serialization see the same surface. I considered leaving MeterParts.Paint as the shared entry point and only trimming the arguments. That would still leave every control declaring and initialising the same nine fields, and the defaults would still live in several places. Putting the state in one object puts the defaults in one place.

The frame has to read BackColor from the control at paint time, not take a copy, because BackColor can change after construction. Passing `this` into Paint handles that, and the gradient can be built there from the control's BackColor, the frame's gradient color and the gradient's direction, as it is now. The Font override used to set both the display font and the caption font. MeterFrame.Font must do both, or one of the two would quietly keep Arial 8. The setters that called Invalidate before, such as the border ones, still do. The caption, display, font and gradient setters did not call Invalidate before, and I leave them as they are so behaviour does not shift. Each control gets its own frame instance through a field initialiser, so buffers and captions are never shared between controls.

In Tank, DrawVerticalBar and DrawDisplayValue still call MeterParts.Face and MeterParts.DrawReadout directly. They only need the display object, which now comes from myFrame.Display. Face and readout layout stay where they are. Only the outer frame moves.

The other controls need the same treatment: Thermometer, CircularMeter and Slider at least, and probably any other gauge built on MeterParts.Paint. Their unrelated fields, such as Tank's fill colors and tank width or CircularMeter's face image and transparency color, stay in the control. Whether MeterParts.Paint still has callers afterwards needs a look. If none remain, it can become an internal detail of MeterFrame.

A test should pin down that a newly created control renders the same as before. That means no border, a white-ended gradient with no direction, a hidden caption and a visible readout with precision 0. It should also check that setting Font changes both the caption and the readout. It should check that border and caption setters on one Tank do not affect a second Tank. Finally, it should check that changing BackColor after construction is reflected in the next paint.